The startup code in Produkcja no longer compiles against the current adBazaProdukcja entity library. Polaczenie.Wczytaj declares its entity parameter as an output parameter. PoleUstawienia.WczytajWgNazwa probably does too, but that still needs a look. Our startup still passes both by reference. Because of this the application cannot be built or launched. That blocks loading the magazyn and kadry connections and reading the ParOgolne_RodzajERP setting. The startup should build again and behave exactly as before: same connection prompts, same ERP-dependent choice when connecting to the Subiekt databases, and same fallback of copying the magazyn connection into kadry.

At startup the code declares a Polaczenie local set to null and passes it by ref to Polaczenie.Wczytaj, once for RodzajPolaczenia.Magazyn and twice for RodzajPolaczenia.Kadry. It then loops until the connection string passes SprawdzConnectionString. In the same way it reads the ParOgolne_RodzajERP setting through PoleUstawienia.WczytajWgNazwa with a ref PoleUstawienia local. If the value is 3, it calls PolaczZBazaSubiekta with false as the third argument; otherwise it passes true. The library's Wczytaj signature already takes out Polaczenie encja. C# does not let a ref argument bind to an out parameter, so every one of these call sites fails to compile.

The fix is on the caller side: change ref to out at each call and leave the library's contract alone. Going back to ref in the library would undo a deliberate API choice, and other call sites in the SferaSubiekt classes and the Cyvavo printing code need the same switch anyway. The out contract also states the intent better, because the loader always produces the value and never reads what the caller passed in. The existing "= null" initialisers become redundant. They are harmless, so I leave them rather than widen the edit.

Out semantics change what the local holds when loading fails: it gets whatever the method assigns, probably null, not the caller's prior value. Since every caller starts from null, the result is the same. The null checks on polaczenie and puKadry before they are used stay as they are. In the branch with no kadry module, polaczenie2 is dereferenced right after Wczytaj without a check, exactly as today. Changing the argument to out does not alter that behaviour.

The library is also gaining a default of false for wczytywanie_kaskadowe. I keep passing false explicitly, so nothing changes here. I still need to search the rest of the solution for any remaining ref calls to these two loaders, since the build fails until all of them move. To check the work, the solution has to compile. A startup run should then show the same behaviour as before in each case: with a stored magazyn connection, with a missing one (the prompt loop), with ParOgolne_RodzajERP set to 3 and to another value, and with no kadry module, where the magazyn connection string is copied into the Kadry record.